The task list's move-up animation shifts rows by a hard-coded 205 UI units in three places: daily tasks, main tasks and competition tasks. The row pitch is also kept in `itemHeight`, and a comment warns that the two values must stay equal. If someone changes the row height, the slide-up animation drifts out of step with the layout. Rows should move up by exactly one row pitch, taken from one value.

`TaskManager` keeps the row pitch in the field `itemHeight`, set to 205. The comment on that field says the move-up code uses the literal 205 and the two must stay equal. That code lives in three loops, over `everyDatyTask`, `mainTaskItems` and `BiSaiTask`. Each reads the item's anchored y and tweens it with `DOLocalMove` to `y + 205` over 0.7 seconds. Because the number is duplicated, a change to `itemHeight` updates the layout but not the animation, so rows would land at wrong positions. The only guard is that comment.

The simplest fix is to use `itemHeight` in all three tweens and drop the warning from the comment, since it no longer applies. I could hoist the offset into a local or a shared helper, but the three loops already differ in which list they walk, and using the field directly keeps the change small. `itemHeight` is an int added to a float y, which converts implicitly, so nothing else needs casting. Other places in the file that might still hard-code 205, such as the spawn-position logic, probably deserve a look, though they fall outside these loops. A useful check is to change `itemHeight`, complete a task in each of the three lists, and confirm the remaining rows end exactly one pitch higher.